Firing a second penetrating shot (Sprint then Fire) while one is still active leaves two pending switch-offs. The first turns the effect off early and the second turns it back on. Each further penetrating shot should restart the single one-second window, and the effect should end one second after the last shot.

In PlayerControl, Sprint then Fire calls CancelInvoke and toggleisPenetratingShot only when isPenetratingShot is false. It then always schedules Invoke("toggleisPenetratingShot", 1f). When the shot is already on, nothing cancels the earlier pending toggle, so two toggles end up queued. Because the callback flips the flag instead of clearing it, the first toggle switches the effect off and the second switches it back on, leaving it stuck on. The fix is to move the CancelInvoke out of the "not yet on" branch so it always runs just before the new Invoke. That way only one timer is ever pending.

The existing test already fires one penetrating shot. I'll add a second Sprint and Fire before runSeconds(1), then check that isPenetratingShot is false. That only holds if the restart left a single pending toggle; with the old code it would be true. The extra shot moves the final status to turn 4 and ammo 4.